The canonical status catalog returned by StatusPresentationService.GetCanonicalCatalog lists only the Healthy, Observe, Attention and Unknown health states. The Critical and "Collecting data" health states are missing, so anything that enumerates the catalog never shows or covers them. The catalog should include every health state.

GetCanonicalCatalog builds a fixed list of GalnoNorStatusDescriptor values. It is meant to be the complete set that the UI and tooling can enumerate. For health it currently calls HealthFromText only for "Healthy", "Observe", "Attention" and "Unknown". So a Critical state, or the state shown while data is still being collected, never shows up in the catalog, even though HealthFromText probably maps those texts to their own descriptors. I still need to check that HealthFromText really recognises "Critical" and "Collecting data" and does not send them to its Unknown fallback.

The smallest fix is to add those two texts to the existing list. I put them after Attention and before Unknown, so the list still reads from least to most severe, with Unknown last. I am not deriving the list from an enum, because the catalog is a hand-picked list of representative samples, which the EvidenceFromAge calls show too. A test should check that the health part of the catalog has six distinct descriptors, including Critical and Collecting data, and that no two descriptors share the same key.